The shared accounting enums are getting clearer member names: StampMode, JournalType, JournalInputMode, DrCrMode, BuManageMode and others. The maintenance-journal data access code still uses the old names, so it stops building once the rename lands. Please move this code onto the new names so the solution builds again. The SQL it produces must not change: the same header table is chosen, and the same stamp and input-mode values reach the database. Existing journal data depends on those stored numbers. Nothing about search or stamp-erasing behaviour should change for users.

Several places in this class still name enum members that are going away. BatchEraseStamp filters its header subquery on JournalData.Stamp being not equal to StampMode.NoStamp. CreateUpdateStampQuery sets Stamp to NoStamp and adds an @Stamp2 parameter cast to short from NoStamp. The header-table choice compares beCondition.JournalType with JournalType.NormalJournal: that gives "JournalHeader", and anything else gives "CashFlowAdjustedJournalHeader". The two where-clause builders, one unprefixed and one prefixed with tableName, branch on NormalJournal in the same way. They map the InputModule strings "会計", "汎用受入" and "伺書転送" onto JournalInputMode.Accounting, Ukeire and ASIWafu.

The cause is simply the enum rename. StampMode's no-stamp member becomes None, and JournalType.NormalJournal becomes Normal. JournalInputMode's members become Manual, TextFile and Ukagai, which are the members this class should now pass for those three module strings. The sibling data access classes are being moved the same way, for example DrCrMode.Debit/Credit to Dr/Cr and BuManageMode.KaiBu to AllKmk. So this file has to follow, or the build breaks.

I could keep the old names alive as [Obsolete] aliases on the enums and leave this file alone. That would leave two names for one value in types that get cast straight into SQL parameters, which invites later drift. Writing the numeric values inline would lose the meaning the enum gives. Replacing each old member reference with its new name, and leaving the query text, parameter names and control flow as they are, is the smallest change that keeps the generated SQL identical.

What matters is that the underlying numbers stay the same, not only the names. @Stamp2 is sent as (short)StampMode.None with DbType.Int16, and the StampList collection is cast to short as well. If None does not have the value NoStamp had, the erase update and the "not stamped" subquery would match different rows. The ordering note in BatchEraseStamp, that headers must be stamped before erasing because the subquery would otherwise match nothing, relies on that value being the erased state. I also need to check that Manual, TextFile and Ukagai keep the stored values of Accounting, Ukeire and ASIWafu, because InputMode is compared directly against persisted header rows. The comment in BatchEraseStamp still says "NoStamp" in prose. I may reword it so it matches the new name, but it has no effect on behaviour.

Both condition builders, the plain one and the tableName-prefixed one, must map each module string to the same member, and both NormalJournal branches must move together. Otherwise the two query paths could disagree. Separately, the journal-book id class maps "汎用受入" to TextFile and "伺書転送" to JournalInputMode.Other, while this class maps "伺書転送" to Ukagai. Those two can yield different stored values for the same module string, so that mismatch still needs a look with whoever owns the enum. I won't change that mapping here. Any remaining references to the old names elsewhere in the project will show up as compile errors.

For tests, I want to pin the generated SQL text and parameter values before and after the rename. Both @Stamp2 and the update's Stamp value should equal the prior no-stamp number. JournalType.Normal must pick "JournalHeader" and any other type "CashFlowAdjustedJournalHeader". Each of the three InputModule strings must yield the same InputMode parameter value as before, in both the prefixed and unprefixed builders. A comparison of these values against the stored data values would catch a renumbering early.